Cancelling a sales order item that already has a purchase order bought for it (an "encomenda") should be refused, and the user should be told which purchase order blocks it. Otherwise a special-order purchase is left tied to a cancelled sale.

The cancellation service's PermitidoCancelarItemPedido is what decides whether an item may go. For an item with an encomenda it needs to raise ProdutoComEncomendaRelacionadaException and name the purchase order in the message. The link between a purchase order and a sales item is kept in PEDIDOCOMPRAITEMVENDA. So I am mapping PedidoCompra and PedidoCompraRelacionadoPedidoVenda and adding PedidoCompraRepository.ObterNumeroPedidoCompraPorItem. That method returns the linked purchase order number, or 0 when there is none. The service checks it before permitting the cancel. A plain number is enough for the message, so I am not loading whole entities. An item with several linked purchase orders only reports the first one found, since the query takes one row.

The test uses the seed data for order 16501. Item 165011 has no encomenda and must be allowed. Item 165012 has purchase order 7101 and must throw the exception, with a message containing "pedido de compra 7101". Asserting on that text pins down that the right order number reaches the user.